BendedPart's bend animation takes a completion callback but never calls it, so callers cannot tell when the part has reached its final pose. The callback should fire once the part settles, whether it is bending or returning to its initial rotation, so callers can sequence follow-up actions.

The Animating coroutine takes an Action done and a direction. In each branch it steps through frames, slerping between initialRotation and bendedRotation. It then snaps the transform to the end rotation: bendedRotation in the forward branch, initialRotation in the other. The doc comment openly says done is never invoked. That makes the parameter useless, and anyone waiting on it would hang. The fix is to call done() in each branch right after the final rotation is assigned. That way the callback sees the settled pose and not a pose partway through the slerp. I considered calling it once after the if/else, but putting it in each branch keeps it tied to each branch's final assignment. I also update the doc comment, since it currently tells callers not to rely on the callback.

A null callback would now throw, so callers that pass null probably need checking. They could instead pass a no-op, or the call could use done?.Invoke(). Callers that were working around the missing callback also need a look. A test should check that done fires exactly once for each direction, and that when it fires the rotation equals bendedRotation or initialRotation.